The Objective WebTalk Plus upload action no longer builds against the current SDK, because the way it records document references after a successful upload no longer matches the SDK's reference collection. After an upload it must still record the document id, version id and revision number, each with the same shown and stored value, so that later steps and the desktop can find the uploaded document and version.

After the XML is serialised, the action adds three references: "DocumentId" as a DocumentVersion reference, and "VersionId" and "VersionNumber" as CustomSystemData. Each call uses named arguments (reference_id, reference_name, string_value, display_value, reference_data_name) followed by a positional reference type. The SDK's Add now takes name, display_name, display_value, internal_value and barcode_value, so those names no longer resolve. The mapping is direct: the id becomes name, the label becomes display_name, and the old string value becomes internal_value. The empty reference data name becomes an empty barcode_value, since none of these references has a barcode. The values stay the same: document_info.Id, latest_version.Id and latest_version.Revision.ToString() go in both the display and internal slots.

The reference type stays positional at the end. Because of that, the named arguments before it probably have to sit in the SDK's parameter order, so I put display_value ahead of internal_value instead of just renaming in place. The other upload actions probably call Add too and still need a look. The host tests should check that an upload yields these three references with matching display and internal values and the right types, and that a serialisation failure adds none.